The product search query in the common business layer no longer builds against the current shared libraries and entity model. The helper that expands a unit of management into its descendant IDs no longer hands back an array. The tax rate column on the query result no longer matches the result's floating-point property either. The search should build again and keep returning the same products, descendant units and tax rates.

The filter method builds `idsUnidadesGestion` by calling `this.GetDescendingIDsUnidadGestionArray(filter.UnidadGestion, allUnidadesGestionFiltradas)` and treats the result as a `long[]`. The helper has probably been reshaped. It no longer seems to be an instance member reached through `this`, and it now returns a sequence instead of an array. I plan to call it without `this` and add `.ToArray()`, so the local stays a `long[]` and the rest of the query is untouched. The alternative is to change every later use of `idsUnidadesGestion` to work on the new type, but that would touch the LINQ-to-Entities filtering for no gain. The helper probably now lives under `MileLio.Commons.Properties`, which another file in this set also starts importing, so I add that `using` here. I still need to confirm that the helper is in fact reachable through that namespace.

The projection assigns `Prod.Key.Impuesto_Tasa` straight to `ImpuestoTasa`. The entity column is probably now a different numeric type, likely decimal, while the DTO stays double. An explicit `(double)` cast is the smallest fix. If the column turns out to be nullable, the cast would fail at runtime on a null, so I need to check the entity type before relying on it. A test should pin down that the descendant IDs of a nested unit still filter the results as they did before. It should also check that a known tax rate comes through as the same double value.